On Mono, pressing Enter in the body box of the edit dialog gives a bare LF instead of CRLF. Such bodies are stored as typed, so they probably show and export inconsistently. Entries typed on Mono should be saved with the same line breaks as on Windows and come out correctly when exported.

Right now GP_OK_Click takes TXT_BODY.Text as it is, apart from turning Nothing into "". On Mono the body can arrive with bare LFs, and that goes straight into g_tblCopyMethod. The exporter writes one row per line and escapes line breaks as \n. It probably expects CRLF, so an LF-only body may not escape the way other rows do. I would rather normalise once, where the text enters the table, than teach the export, the tooltip and the copy code to accept both forms. Replacing CRLF with LF first and then LF with CRLF turns every break into CRLF without doubling breaks that are already CRLF. A lone CR stays as it is.

After a successful edit, the main form calls GP_ShowFormSUB(intIx), which probably redraws only that row. I want GP_ShowForm() there instead so the whole form is refreshed, including whether MNU_EXPORT is visible. That helper's exact scope still needs a look.

The export test should edit row 3 through the dialog, entering no title and the body "abc" LF "def", then export. The fifth line of the file should be the derived title "abc", a tab, and "abc\ndef". The edit test should check that an LF-typed body is stored as CRLF.